Sound has several faults. Fading a sound in does nothing for a sound that has not played before, and it ends at full volume instead of the sound's own volume. Playing a positional sound on an object that has an AudioSource with no clip throws an error. Resuming from pause replays one-shots that had already finished, such as the level start jingles. It also restarts or drops looping music and ambiance. Fade-in should work and respect volume, and resume should continue exactly what was paused.

Today PlaySoundFadeIn looks up its source with getAudioSource(soundName). As I read it, that finds a source already holding the clip, so a sound that has never played probably gets null and returns early. The coroutine also starts before playSound. Its first synchronous step drops the volume, and then playSound probably sets it straight back. fadeInSound finishes by forcing volume to 1f, which ignores sound.volume. I'll take the source playSound is about to use, audioSourcesLoop[effectLoop] or audioSourcesOneShot[effectOneShot], depending on sound.loop. I still need to confirm playSound uses that index before advancing it. Then I play first and start the fade afterwards. fadeInSound will record source.volume on entry, which is the volume playSound just set, scale its steps by that value, and end on it.

The object overload of getAudioSource reads source.clip.name on every component until one matches. An AudioSource with no clip throws there, so I'll check for a null clip first. The caller can then fall through to giving the object a source of its own.

In pause(false), every stopped one-shot source gets Play(). That replays sounds that had finished long ago. For loops, only index 0 gets Play(), which leaves any other paused loop silent. Tracking which sources were paused would work, but UnPause already does exactly this: it resumes only what Pause stopped. So I'll use UnPause for both arrays.

The tests should check three things. A fade-in of a fresh one-shot starts near 0 and ends at 1. An object with a clipless source gets the sound playing on a source of its own. Inside a level, pausing empties the playing set, and resuming brings back exactly the music and ambiance loops.